When a view is in an alarm state, the UI shows the "view active" image instead of a distinct view-alarm image. Every other alarm type has its own alarm image. Views in alarm need the same, so operators can tell an alarming view from one that is merely active.

In the alarm image-name constants, AlarmViewImageName points to "05_ViewActive.png". Its neighbours all follow the alarm naming pattern: "04_DigitalInputAlarm.png", "06_TourAlarm.png", "05A_360CameraAlarm.png". So the view entry looks like a copy-paste slip. It reuses the active-state icon and makes a view alarm look the same as a normal active view. The fix is to point the constant at "05_ViewAlarm.png", which matches the numbering and suffix convention around it. Changing the constant keeps every consumer working through the same name, so nothing at the call sites has to change.

I still need to confirm that a "05_ViewAlarm.png" resource actually exists and ships with the build. If it is missing, lookups will probably fail or show a blank image. I also need to check whether something else uses AlarmViewImageName and really wants the active icon. A good test resolves every alarm image constant against the packaged resources and confirms each file exists.